In ZhanhunUnit, the two methods that total up the upgrade cost for each of the two materials use vague local names such as iD and num. From those names you can't tell which value is the item id and which is the running count. The methods should read clearly and behave exactly as they do now. The same applies to a similarly unclear local in the handbook item's index calculation.

GetCostProp1Num and GetCostProp2Num each read an item id from GetZhanhunUpgradeCfg(), using item1 or item2. Each then loops from 0 while i is below lv, looks up the upgrade config at cfg.begin + i, and adds item_number1 or item_number2 into an accumulator. The result comes back as new Items(id, total). Nothing is broken in the logic. The problem is that "iD" and "num" say nothing about their roles, and the two methods are near-copies, so a reader has to work out the meaning twice. I'm renaming the locals to itemId and costCount in both methods.

I could fold the two methods into one helper that takes a selector for which item to use. That would change the method structure, though, and callers may depend on both methods, so I'm limiting this to local renames. The loop bound, the casts and the uint accumulation all stay exactly as they are. Nothing else refers to these locals. For the same reason, in HandBookTextem.GetID I'm renaming num to rowsPerTab, which makes toggle*rowsPerTab-rowsPerTab+id easier to read. Existing tests of the returned Items, or of the index for sample inputs, should pass unchanged.